Two problems exist in the Revit interop layer. A document is treated as read-only only when both read-only checks agree, so documents that fail just one check slip through as writable. The parameter category list also shows the same category name many times, once per element. Read-only detection should trigger on either check, and each category should appear only once.

IsFileReadOnly currently returns doc.IsReadOnly && doc.IsReadOnlyFile. A document that is read-only in only one sense is therefore reported as writable, and callers probably go on to attempt edits or saves that fail. Either flag on its own should mean we cannot write, so the check needs an OR. The edge case I care about is a document where exactly one flag is set. It must now report read-only. A test should cover each flag set alone, both set, and neither set.

In the category-list method, the loop over elements adds an ExportParameterCategory for every element. Many elements share a category, so the list fills with repeated names before sorting. I will skip a name that already matches an existing CategoryName. The match is exact and case-sensitive, while the sort compares names ignoring case. Names that differ only in case would therefore both stay, which I accept. A HashSet would avoid the linear Any scan. Category counts are small, though, so a simple Any check is enough and keeps the list type unchanged. Any requires System.Linq to be imported, and that still needs a look. One thing I am not fixing here: element.Category is assumed non-null, just as it is today. A test should feed several elements sharing a category and assert that one sorted entry comes back for each distinct name.